When a ZALRORO user (self or all) logs in, the scrip masters are not read again from their local SQL Server Express stores, so scrip data can be missing or stale. After login, their local connections should be open and the scrips reloaded with those masters.

Today the SQL Express connections open only while the login response fields are parsed. Right after gblnZALROROAll and gblnZALROROSelf are set, OpenSQLExpressConnections() is called, and nothing reloads the scrips. I plan to move that call into the login handler. It will sit just after the early Exit Sub checks and before gobjUtilityLoginDetails.UserLoginId and gstrPassword are set. There I'll follow it with ConnectToSQLLiteMasters(), so connecting and rereading the masters happen together for ZALRORO users, and I'll drop the old call so the connections aren't opened twice.

The main risk is ordering. The new check reads gblnZALROROSelf and gblnZALROROAll, so both flags must already hold this login's values when the handler reaches that point. I still need to confirm that the parsing routine runs first. If it doesn't, the check would see defaults or values from an earlier login. A test should log in as a ZALRORO-self user, a ZALRORO-all user and a plain user. It should check that only the first two open the connections and reload the masters, and that a failed login, which exits early, does neither.